In the delivery/returns position form, several local names are unclear or inconsistent, and this makes the pricing code hard to read and review. The document exchange rate sits in a variable called just `kurs2`, right next to `kurs`, which holds the retail sale-currency rate. There are also a single-letter article variable, a vague `ws` service instance, an abbreviation `plDostawy`, and a method whose name has a lowercase word break. I want these renamed so each name says what it holds, and I want behaviour to stay exactly the same. Other files in the module are getting the same treatment.

The price and markup code in this form uses two rates side by side. `kurs` comes from `KursDetaliczny.ZwrocKursyDetaliczne()` and is indexed by the sale currency of the article or regeneration. `kurs2` is copied from the form's `Kurs` property, which is the document's rate. In the suggested-price calculation and in the five places that derive markup or margin percentages back from prices, the purchase price is multiplied by `kurs2` and the sale price by `kurs` and the prefix multiplier. With a name like `kurs2`, a reader has to jump to the declaration every time to see which side of the formula is which. That is exactly the kind of confusion that leads to swapping the two rates. I'll rename it `kursDokumentu` everywhere it appears. I'll leave `kurs` as it is, because it is declared in the same three blocks and the contrast with the new name is now clear enough.

The other renames are small and local. The last-purchase-price lookup for a regeneration article stores a `CLArtykul` in `a`, and I'll rename it `artReg`. The `Zwrotnica.ZWSlowniki` instance used to fetch exchange rates per rate table becomes `zwSlowniki`. In the method that builds a string dictionary from a delivery position, `plDostawy` becomes `pozDostawy`, to match the `pozycja` parameter it is cast from. `UstawParametryobiektowFormatki` gets proper casing as `UstawParametryObiektowFormatki`. Its only caller that I know of is in the setup path, just after `PrzypiszTeksty()`. Since it is private, I still need to grep the file, including any partial designer half, for other references before I rename it.

I'm doing this by renaming and not by extracting a shared helper for the repeated markup formulas, although those formulas are clearly duplicated. There are three near-identical blocks, and one of them multiplies `cenaSugerowana * przelicznikPrefiksu * kurs` in a different order. Merging them would change structure and would invite questions about whether the order or the divide-by-zero guards differ on purpose. Pure renames keep the arithmetic identical, so the review can be done by eye.

The edge cases here are about keeping behaviour the same, not changing it. The guards stay exactly as they are: `cenaSugerowana != 0` protects the narzut branches and `cena != 0` or `cenaZakup != 0` protects the marża branches. The fallback that sets `przelicznikPrefiksu = 1` when the prefix is missing from the map is also untouched. The format strings `"##0.00"` and `"### ### ##0.00"` do not change. No variable here is captured by a lambda or passed by name through reflection, so a local rename cannot change what the code does.

Nothing outside this file depends on these locals. The method is private, so nothing outside should break either, but a grep for the old method name across the solution is still worth doing. Any designer or event wiring that refers to it by string would probably need a look. The companion changes in other files follow the same pattern: enum-based column indices, clearer table names, and removal of a redundant cast. They don't interact with this file.

There is no new behaviour to test, so the goal is to pin down that nothing changed. A useful check is one markup round trip under a non-trivial document rate. For example, purchase 10.00, 25%, prefix multiplier 1 and both rates 1 should still give 12.50 as the suggested price, and going back from 12.50 and 10.00 should show 25.00. Running the same case with a document rate different from the retail rate would confirm that the renamed variable still sits on the purchase side of every formula.